The cell-drawing code in this report control is hard to follow because its local names say nothing about what they hold. The row copy in GetDataRowHeight is called dr1, the border variable is borders1, the next cell's text is s2, and the loop variable is bs1 in some places and bs in others. The DrawString helper takes parameters named max_height, s and columnwidth. I want these names to describe their contents so the merge and border logic reads plainly. Rendering must stay exactly as it is today, with no change in behaviour.

GetDataRowHeight builds a fresh row from dt.NewRow() and copies each value from the source row. For each column j whose mirrored entry item.Columns[dt.Columns.Count - j - 1] is flagged IsMerge, it blanks every row except the first. The result feeds GridLink.getMaxRowHeight, so merged columns only add to the height once. The local that holds this row is named dr1, which sits too close to the parameter dr and tells the reader nothing. Calling it copy makes it clear it is a modified duplicate of dr, not a second input.

In CreateDetail the name problems pile up. borders1 holds the BorderSide picked for the current cell: None when item.IsHideLines is set, otherwise Top, Bottom or All depending on the branch. There is no borders2, so the trailing 1 means nothing, and borders is enough. s2 holds dt.Rows[j][i+1] as a string. It is captured only when the row IsMerge and i + 1 < dt.Columns.Count, and the code compares it with the current cell's text to decide whether to draw two columns as one wide cell and skip the next with i++. Calling it nextCellText makes that check read as what it is.

The loops over listBorder use bs in the first-row branch but bs1 in the last-row and middle branches. Each foreach sits in its own if/else block, so the loop variables never overlap. Renaming them all to bs is legal C# and gives the same name for the same idea.

The public DrawString(BrickGraphics, float, string, float, float, float, BorderSide) wrapper names its parameters max_height, s and columnwidth. Inside it, columnwidth shadows the meaning of the columnwidth array in the caller, and max_height is just the rectangle height. I rename them to height, text and width so they match the RectangleF(x, y, width, height) they build, and x, y and borderSide stay as they are. Positional callers and the signature shape are unaffected. A C# caller that passes these by named argument would break, though, and the method is public, so I still need to search the solution for named-argument uses before settling on this.

I choose renaming over pulling the three repeated border branches into a helper. That restructuring is tempting, since the first-row, last-row and middle branches all loop listBorder the same way. But it would change control flow around the i++ skip and the widthForStringIndex updates, and the goal here is behaviour-neutral clarity. I also leave alone names that other code or the wider class may depend on, such as heigthThisRow (misspelled), height_rows, brickSFormat and the dt and item fields. Fixing those would go beyond what's needed here, and for the fields it would touch other members. The Russian comments stay as they are.

Since nothing functional changes, tests should pin down that rendering is identical. For a table with merged rows and columns, with IsHideLines both on and off, the bricks produced should have the same text, rectangles and BorderSide values as before. One case should cover adjacent equal cells in an IsMerge row, checking the doubled width and the skipped column. Another should have the merge check on the last column, where i + 1 < dt.Columns.Count stops it.